Two places in the 3D arc code take long detours with helper matrices. One transforms the arc's normal through a full matrix and then subtracts the translation by transforming the origin and inverting a shift. The other discretizes the arc and lifts the polygon back to the center's height. Both should do the same thing more directly and read more clearly, without changing results.

Transforming the normal now means moving an origin Vector3 through the matrix, building a translation matrix from it, transforming the normal by the full matrix, and then by the inverse shift. In effect this is only the linear part of the matrix applied to a direction. Vector3 probably already has TransformDirection for exactly this, so I call it and keep the Normalize afterward. I still need to confirm that TransformDirection leaves out translation and keeps the linear part, including any non-uniform scale. If it does, results match what we get now, since the old detour has the same effect.

In discretization, the local matrix m puts the arc into a frame where Arc2 works in 2D. The polygon must be lifted to the center's local z before the inverse of m brings it back. The current code builds lift as the inverse of a translation by the center's local xy, then post-translates by the full local center. The xy parts cancel, so the net effect is a shift along z only, and that is the likely intent, though the exact composition order still needs a check. A plain Translate by (0, 0, local z) on the Poly3 says this directly. Tests should compare the normal and the discretized points before and after, using a translated and rotated matrix and a center off the origin.